The hook-registration code tracks which hooks are already present using flags called bHookedIn and bStartInHookedIn. These names don't say which hook they cover, while the neighbouring flags do (bPrintReceiptHookedIn, bTenderBeginHookedIn). Readers have to trace each flag back to see what it means. The flags should be named after their hook types so the scan and add logic reads clearly. Behaviour must not change.

The loop in HooksIn reads each registered hook's caption. It checks the caption against each HookType in an else-if chain and sets a flag when it finds a match. After the loop, every flag that is still false causes HookIn to add that hook under the next key number, using iHooks++. The TenderEnd flag is called bHookedIn, which sounds like it covers all hooks. The StartPOS flag is called bStartInHookedIn, which is garbled. The other two flags already follow a pattern of "b" plus the hook type plus "HookedIn". So I'm renaming the first two to bTenderEndHookedIn and bStartPOSHookedIn to match that pattern.

This is a rename only. The else-if order, the HookType values passed to IsHookIn and HookIn, and the post-increment numbering all stay as they are. The renamed flags are declared as locals in this method, so every use should be inside it. I still need to confirm that no other use was left unchanged in the part of the method I haven't re-read. A test only needs to confirm that registration output is the same as before: with hooks missing, TenderEnd and StartPOS are still added in order, starting at the current Count.